Random picks never choose the last song. Whether shuffling the whole library, the Quick, Favourite or Most-played lists, or podcasts, the final entry is never chosen as a starting or shuffled pick. With a two-entry list the first entry is always chosen. If that entry is the one that just played, the shuffle seems to hang. Every entry should have an equal chance of being picked.

The Back button is also unreliable. After a track ends on its own, the first Back press should go to the track that just finished, the same as after a manual skip.

Every random pick in this file goes through `random.Next(0, X.Count() - 1)`. This includes the initial `songNumber` drawn from `songList`, `mostList` or `podList`, the `qlistNumber`, `flistNumber`, `mlistNumber` and `plistNumber` picks, and the re-roll loops that avoid `lastPlayed`. `Random.Next` treats its upper bound as exclusive, so these calls can only return indices up to `Count - 2`. The last element of each list can never be drawn. The comment above `songNumber` shows a related misreading: it treats a negative upper bound as the only danger and misses that the bound already cuts off one valid index.

The fix is to pass `Count()` itself as the upper bound in every one of these calls. I want the same change at every site rather than adding `+1` somewhere or writing a helper, because each site follows an identical pattern and the correct form is simply the exclusive bound .NET expects. With `Count()` as the bound, a one-element list yields `Next(0, 1)`, which is 0 as before. An empty list yields `Next(0, 0)`, which returns 0 instead of throwing, so indexing would then fail on the empty list. The comment says `PlayButtonClick` returns early when `songList` is empty. I should update the comment to say that, and still check that the `qlist`/`flist`/`mlist`/`plist` paths never reach an index with an empty list. The `Count() == 0` guards at the top of those branches suggest they don't, but that needs a look.

The re-roll loops are the worst case. With two entries, the old code always drew index 0. If `qlist[0].id` equalled `lastPlayed`, the `while` loop could never leave, even though a different song was available. After the change, any list with at least two distinct ids lets the loop exit. The existing comment about a single distinct id looping forever stays true. I'm leaving that behaviour alone here, because this change is about the bound.

The second problem is `backIndex`. The comment in the skip path says that path sets `backIndex = backList.Count`, one past the last entry, while the track-end paths (probably the tick handler) use `Count - 1`. Since the back logic decrements before reading, a Back press after a natural track end lands one entry earlier than the same press after a manual skip. It skips the song that just finished. I'll make both track-end assignments `backList.Count` so every path agrees. Then I'll rewrite the comment so it says the tick handler does the same thing, rather than pointing out the difference.

I don't need to change the back-button handler itself, assuming it already starts by decrementing from `Count`, as the comment states. I should still confirm that nothing else reads `backIndex` as if it pointed at a real element right after a track ends. An out-of-range read there would now throw.

Tests should cover both fixes. For the picks, repeatedly stopping and starting with a small list should eventually start on each entry, including the last. A test that loops until a given song appears as now-playing would always fail under the old bound. A two-song shuffle should alternate songs instead of hanging. For Back, let a track finish naturally, press Back, and assert the just-finished song plays. Then compare that against the result after a manual skip.